When the armory is opened for the first time while the player has no army, the selected weapon, armor and vehicle lists are left in whatever state they were in. That state can be stale or leftover. On that first open the selections should be empty, so the armory view does not show items that do not apply.

Right now Open calls PopulateAllItemsLists and then builds selectedWeapons, selectedArmors and selectedVehicles only when PlayerData.ArmyCount is greater than zero and ListsInitialized is false. If there is no army on a first open, nothing touches the selected lists. They keep whatever they held before, probably leftovers from an earlier session or default contents, and the view then opens and shows them.

I'll add an else branch, guarded only by !ListsInitialized, that clears the three selected lists through a helper, ClearSelectedItemsLists, which I still need to write in this class. I'm keeping the ListsInitialized guard so later opens still reuse the previous selections, which is what the existing comment promises, and I'll reword that comment to say the lists are emptied when there is no army. One thing to check is where ListsInitialized gets set. If it only becomes true once lists are built, an army-less open stays uninitialized and a later open with an army still builds them properly.

A test should open with zero army on a fresh armory and assert that all three selected lists are empty. It should also check that a first open with an army still populates them, and that a second open with no army does not clear lists that were already built.